Changing a password currently sends the current and new passwords, along with the access token, as query parameters in the request URL. URLs end up in server and proxy logs, so passwords get recorded there. The passwords should travel in the request body so no URL carries them.

Right now the change-password handler builds the request with `AppendPathSegment("changePassword").SetQueryParams(...)`. The query includes `currentPassword`, `newPassword`, `accessToken` and `lang`, and it calls `GetStringAsync`. Everything ends up in the URL. I will keep the anonymous object, but pass it as a form body through `PostUrlEncodedAsync(data).ReceiveString()`. The URL then stops at `/changePassword`. The rest of the parsing stays as it is: it deserializes to a `JObject` and checks `status == "1"`. I could have sent JSON instead. Form encoding keeps the same field names, though, and is the least disruptive, assuming the server endpoint accepts POST form data. That still needs a look on the backend side.

The login page has the same pattern with `username` and `password` in the query, so I'm converting it the same way. Tests should record the outgoing request URLs. For change-password, they should assert that a request ends with "/changePassword" and that no URL contains the new password. The login test should make the same kind of check for its password.